Holding backspace on the on-screen Arabic keyboard is unreliable. If the key is released while the UI thread is busy, characters keep disappearing after release, and the repeat timer can throw on its own thread when the key goes up just as a tick fires. The timer that hides the enlarged key preview can also be lost before it runs. When switching layouts, any failure is silently swallowed and the old rows stay on screen. Releasing backspace should stop deletion at once, and a layout switch should either work or report its error.

Right now BackSpaceIsOn runs on a timer thread. It first calls ResetBackspaceTimer, outside any lock. That call does nothing while isBackspaceOn is true and otherwise disposes the timer. The tick then increments backspaceInvokeCount, and after more than 7 ticks it calls backspaceTimer.Change(100, 100). Nothing stops the tick after a reset. If the key was released, the timer has already been disposed or the field cleared, so Change throws ObjectDisposedException, or fails on a null field, on the timer thread. Even without the throw, the tick still queues PlaySound and KeyUp on the dispatcher, so a release that has already been handled still gets a deletion after it.

ResetBackspaceTimer makes this worse because it locks on backspaceTimer itself. That object is what gets disposed and replaced, and the field can be nulled from the timer thread between the outer null check and the lock. The two threads never really exclude each other. I'll add a readonly backspaceTimerLock object that is never replaced and use it in both places. In the tick, the reset, a check of isBackspaceOn with an early return, the count increment and the Change call all go inside that lock. That way the UI thread cannot dispose the timer between the check and Change. I'd rather do this than catch ObjectDisposedException in the callback, because catching hides the race and still lets a stale repeat through.

The lock does not help with repeats that were already queued. If the UI thread is busy for several hundred milliseconds, ticks that saw isBackspaceOn true have already posted KeyUp calls. Those run after the release is processed. So the dispatched lambda checks isBackspaceOn again on the UI thread and drops the repeat if the key is up. That check runs on the same thread that clears the flag in Key_KeyUp, probably, so it reads the current value. I'll leave PlaySound unguarded; a stray click is harmless. It's worth a look whether isBackspaceOn is only ever written on the UI thread.

In Key_KeyUp, the hide-big-key Timer lives only in a local, so it can be collected before its 50 ms due time. Storing it in a bigKeyHiderTimer field keeps it alive. It also fixes the odd local name. Each key-up replaces the previous timer without disposing it. That is acceptable for a one-shot timer, but it is worth noting.

SwitchKeyboardKeys wraps everything in a catch that discards exceptions. The loop assigns stackPanel.Children[i] = newPanels[i] even when that panel is already in its slot from the padding step. A panel can have only one parent, so that assignment throws, and the switch silently fails with the old rows left on screen. I'll skip the assignment when the slot already holds that panel, and rethrow from the catch so real failures surface instead of leaving stale rows.

A test should type a few letters, press backspace, block the UI thread for about 450 ms so several ticks fall due, release, and assert that exactly one character is gone. The existing check that backspace stops after release should keep passing. For the layout switch, switching back and forth between layouts whose row counts differ should leave the expected rows and not throw.